When an object's name or description contains characters such as angle brackets, the object settings list renders them as live markup rather than showing the text as typed. The same happens on the weekly board for category headings and the user's display name. Stored names should display exactly as entered.

In the object list page, the row loop builds table cells by concatenating values from ds.Tables[0].Rows[i] directly into the HTML string. The fvdxmc (name) and fvdxsm (description) columns go in raw, so any markup stored in them becomes part of the page. The fix I want is to HTML-encode just those two free-text fields with HttpUtility.HtmlEncode, after converting them to string so that DBNull becomes an empty string. I'm leaving fiplsx and fidxsl alone; they are probably numeric. The ftjcsz cell comes from QHDEDUMYSQL.Getftjcsz, which may return markup on purpose, so encoding it here could break its output. That one still needs a look on its own terms.

The weekly board has the same problem with the fvdxmc heading and with the session user name, so it needs the same treatment. A test should store names wrapped in tags and check that both pages show the escaped text inside the expected td and h4 elements. It should then restore the original values.